If the order bill form is closed within a second of loading, the background thread that defers initialization calls Invoke on a form with no window handle. That exception is unhandled on a worker thread and can crash the application. Closing early should simply skip the deferred work.

After loading, the form starts a plain Thread that sleeps 1000 ms, clears the volatile _isInitTime, then calls this.Invoke to run InitDateValue and the other UI work, including ReCalculateTotalGoods when _OpenType is WinOperateType.Copy. If the user closes the form during that second, the handle is gone and Invoke throws InvalidOperationException. Because this happens on a raw background thread with nothing catching it, the exception is unhandled.

I'll wrap the Invoke in a try/catch for InvalidOperationException. I'll swallow it only when the form is disposed or it has no window handle. Otherwise I rethrow, so real errors from inside the delegate still surface. Checking IsHandleCreated before calling Invoke would still race with a close that happens between the check and the call, so catching is the reliable choice. _isInitTime is still cleared before the Invoke, so that behaviour doesn't change. A test should close the form right after load and assert that no exception escapes. It should also check that the deferred initialization still runs when the form stays open.